The upload scripts build their Parse objects in a variable called `prendas` ("clothes"), a name that has nothing to do with questions, comments, events, agenda blocks or speakers. In the question screen this misleads anyone reading it. Each object should be named for what it actually holds, with no change in behaviour.

In `canvaspregunta`, the save routine sets the status text, creates a `ParseObject` with the class name "D683rYqkkD" (I can't tell what that string means), and fills `nombre_pregunta`, `codigo_pregunta`, `email_pregunta` and `pregunta_pregunta` from the stored values and `preguntainput.text`. It then calls `SaveAsync`. The logic is sound. The problem is that the local is called `prendas`, probably copied from an earlier clothing feature. The name says nothing about the record being built, which is a question. I'll rename it to `pregunta`.

This is a pure rename. The class string, the field keys, the values and the save call all stay exactly as they are, so the stored data doesn't change. The same `prendas` copy-paste shows up in the comments, events, agenda and photo uploaders, so I'll give each its own fitting name in the same pass. I'll also check any other `prendas` uses across the project. No new test is needed. A question save should still produce a record with the same class and the same four keys.